The risk model data-access contract has no way to query, by company, fiscal year and planning module, the risk categories tied to a company's risk models, or the risk model options for planning. The planning screens need these queries, including an internal-audit variant and an optional category filter.

Today IaudDaoModeloRiesgo exposes model persistence such as GuardarModeloRiesgo, which takes a DsModeloRiesgo and the caller's IDataBase. It has nothing scoped to planning by company, fiscal year and planning module. Planning code elsewhere is gaining planning-module-aware operations: the category DAO is getting delete and select-for-selection calls keyed the same way, plus an insert that takes a category row. So the model DAO needs matching read methods. Otherwise callers would have to reach past the interface into the concrete DAO.

I am adding three signatures. The first returns the associated categories as DsCategoriaRiesgo and takes an optional idCategoria string that defaults to "". That matches the optional-string filter style used in the sibling interfaces, where an empty value probably means no filter. The second is a separate "Interna" variant rather than a flag, mirroring the existing Internas naming. The third returns model options as DsModeloRiesgo. Every class that implements this interface has to implement all three, and that still needs a look. Tests should check that the results are filtered by company, year and module, and that an empty idCategoria behaves as unfiltered.